In the image stamping code, the encoded output buffer is still called `data2`, in both the path that stamps and rewrites the image and the path that falls back to BMP. The name says nothing about what the buffer holds, so the save logic reads poorly. It should get a descriptive name, with behavior exactly unchanged.

Twice in this class a snapshot of the surface is taken and encoded with `GetSKEncodedImageFormat()` at quality 100. The result goes into a variable named `data2`, which is then saved to a temp ".stamping" file before `MediaContext.UnloadMedia(Path)`. In the second method the encode falls back to `EncodeBmp(final)` when the encoder returns null. The "2" suggests an earlier `data` that does not exist, which is confusing. I'm renaming it to `encoded` because that says what the buffer is: the image in the file's format, ready to write. I'll keep both the using-declaration form in the first method and the nested using blocks in the second, so disposal order and timing stay as they are. Nothing else about the flow changes.

This goes along with similar naming cleanups elsewhere in the media code: the unused `SKPaint`, the `OpenInternal2` helper, and variables like `ss`, `pi`, and the swapped `w`/`h`. The scope is local to each method, so no callers are affected. There is no behavior to test beyond building the project. Any existing stamping tests should still pass unchanged, including the case where the encoder returns null and the BMP fallback runs.